The Settings entry in the app menu does nothing when tapped, because it has no action wired to it. Tapping "Settings" should open the settings screen. In the same menu area, the manage-accounts action is also inert and should open the manage-accounts screen. Both screens now exist, so these menu entries need to work.

Today the menu view model builds its items with a SettingsMenuItemViewModel whose action is null, so tapping "Settings" does nothing. The neighbouring "Report a problem" item already takes a method group, troubleshootingReportService.Report, as its action. The account-details view model in the same namespace has the same kind of gap: ShowManageAccountsCommand is a MobileCommand built with null, and its doc comment says it is disabled until the manage-accounts screen is in the app. The fix in both places is to supply a real navigation action.

I'll inject INavigationService through the constructor and pass navigationService.Navigate<SettingsViewModel> as a method group, matching the pattern of the troubleshooting item. That means adding the Mobile.ViewModels.Settings using here, and removing the stale doc comment in the other view model. I put the new parameter before the optional ones, because C# requires that. The cost is that every caller and test that builds these view models must now pass a navigation service. The DI container probably resolves it already, but that still needs a look. A test should invoke the Settings item's action and the manage-accounts command and check that navigation is requested for SettingsViewModel and ManageAccountsViewModel.